Several client screen test classes each define an identical private recursive helper that walks a control's children to find nested controls. The SystemScreenTests class also builds a project by hand (creating it, initializing it, committing and activating it), even though other tests already set up a project through ClientKernel.ActivateNewProject. Because of this duplication, any fix or change to how the tests find controls or prepare a project has to be made in many places. The test classes should use one shared control-tree walk and the common project setup, and test behaviour should stay the same.

Today SystemScreenTests defines a private static Descendants(Control) method. It flattens a control's Controls collection recursively, yielding each child and then that child's own descendants. Find<T> uses it over Application.OpenForms and takes the last match. It also appears inline in the options test, the licensee-information dialog handler and the About dialog handler. The same one-liner is copied word for word into ProjectStructureScreenTests, ProjectHardwareScreenTests and at least one more screen test class, where it backs a Click helper. Nothing in these copies differs, so the duplication adds nothing.

The test harness class ClientKernel is already shared. Tests call ClientKernel.Load, Login, NewStore, Messages and ActivateNewProject on it, which makes it the natural place for a single public static Descendants. I make it a plain static method with the same signature, so Find<T> can still pass it as a method group to SelectMany. Each call site only needs the ClientKernel. prefix. I keep the per-class Find and Click helpers as they are, because their selection rules differ (Last versus Single versus First with CanSelect) and belong to each test. The options test builds its own flatten from the user control's direct Controls plus their descendants. I keep that form and only redirect the recursive call. Calling Descendants on the user control itself would return the same set, but changing it is not needed here.

The ribbon test in SystemScreenTests resolves IDataService, creates a Project named "P", calls projects.InitializeCreatedProject, commits, and then sets the project on projects.ProjectContext.DataContext. ProjectStructureScreenTests already calls ClientKernel.ActivateNewProject("Mill") and similar for that purpose. I still need to check that ActivateNewProject does the same steps: initializing the project, committing it, and setting it active on the same data context the ribbon reads. If it does, the reload button should become enabled after main.RefreshRibbon() exactly as before. If ActivateNewProject uses a different project context, the Assert.True(reload.Enabled) check will expose it. After the replacement the IDataService and Project usages in that file may be unused, so their using directives may need tidying.

On edge cases, the shared walk must stay lazy and must keep the child-before-grandchild order. Find<T> relies on Last() across all open forms, and Click relies on First() among buttons, so any change to the order would silently change which control a test picks. That argues for moving the expression unchanged rather than rewriting it, for example with a stack-based traversal. Controls added while the walk runs, which can happen in timer callbacks that close dialogs, behave the same as before.

Other screen test files that I have not opened yet probably carry the same copy and need the same edit. I will search for the helper's signature across the test project. No new test is needed. The existing screen tests already pin this down: the font-size combo lookup, the licensee company name and key ID labels, the About text containing "[About_DataBaseName]", and reload.Enabled flipping from false to true once a project is active.